When a message carries exactly one attachment, tapping its image opens the message's own AttachementUrl in the preview instead of the attached photo. The preview should show the single attachment, and a failed image download should not be treated as image bytes.

Right now the single-image branch of the tap handler always sets Constants.PreviewImage to obj.AttachementUrl, even when the attachment list holds one photo. When that photo is what the cell displays, the viewer opens something else, or nothing useful. I'm choosing photos[0] when photos.Count is exactly 1, and keeping obj.AttachementUrl as the fallback for an empty list. I'm not always reading from photos, because in this branch the list can be empty, and indexing it would throw. The platform split into StartPhotoViewerAndroid and the other path stays as it is. Both branches read Constants.PreviewImage.

Separately, the image loader reads the response body with ReadAsByteArrayAsync without checking the status. A 404 or 500 body would then be handed on as image data. Calling EnsureSuccessStatusCode turns that into an exception. I still need to check that the surrounding code catches it rather than crashing the cell.

Tests should cover three cases. A single attachment previews that attachment. An empty list falls back to AttachementUrl. A non-success response does not produce image bytes.